The billing tests stop at issuing invoices and credit notes. Nothing checks what happens afterwards. Untested today are the customer current-account statement, pending and settled lines, marking a document as uncollectable, receipts summarised by payment mode, and the agenda's own current account after a sale is recorded on it. Also untested are how an agenda line's value is split among responsibles by their quota, what happens to a line whose request the service never processed, and how the current-account calls behave when access data is incomplete. These paths are easy to break silently, so they need tests.

The shared helper `Fatura` bills an agenda the way the host does. It groups lines by responsible, assigns GUIDs, issues each document through `WsFaturacaoDocumentosV2.CriaDocumento`, asserts success, runs `VerificaRecuperaDocumentos`, and returns `docs`. Those are the documents built locally before issuing. The issuing results are never kept. The new current-account checks need the document's `Numero` and `IDdoc`, and the service probably only fills these in on the returned `r.Dados`. So I will collect the `CriaDocumento` results, assert all of them succeeded with `Assert.All`, and return the `Dados` of each. The current callers then get the documents as issued. I still need to check that the credit-note test's use of `credito.IDdoc` works with this.

The current-account statement relies on each document type's nature, debit or credit, which comes from the invoicing service. The fake service in `TestHost` has no such reference yet. In `GravaAcessoFaturacao` I will register "tiposDocumento" with FA, FR and NC, RE natures matching the configured `TipoDocs`. Then the header debit, credit and balance can be checked exactly.

The main new test bills agenda 8301. It picks the two documents by total, 78 and 52, records an MB payment mode, and issues a receipt for the 78 document on a fixed date. The general current account for that client should show 78/78/0. The detail should be FA then RE, the FA carrying two pending lines, and the receipt's `Obs` should start with the invoice reference. The by-NIF query for the other client should show a balance of 52. After `SaveDocumentoIncobravel`, that client's account should drop to zero with no detail lines. Exclusion is the edge case that matters here. The test then records the paid document's historic copy on the agenda and checks that the agenda account nets to zero for that NIF. It also checks that the pending-lines map includes the unpaid client with two lines but not the paid one, that the liquidation map shows 78 received, and that the receipts-by-mode map for that day gives exactly one entry: Multibanco, 78, that NIF.

In the credit-note test, before asserting on `GeraListaNotasDeCredito`, I also want to pin the grouping itself. `DevLinhasAgendaAgrupada` should yield exactly one credit-note group, and its main line should carry -20, the negated `ValorNC`. If that grouping goes wrong, the note can't be right either.

`AgendaService.CriaLinhas` gets a pure test with no database. With quotas 70/30/0 on a 50 line, it should give 35 and 15, and the zero-quota responsible should get no line. A responsible who owns the product should take all 50 alone. A lone zero-quota responsible should produce a single line with responsible 0. A line that already has a `LinhaGuid` and has no responsibles should return null. A second database test saves a line with a GUID the service never received. Recovery should return nothing and clear the line's `LinhaGuid` to an empty string, so the line can be billed again.

Last, access saved without the secret. `GetContaCorrenteGeralByNIF` should fail with "Sem dados de acesso", and `GetContaCorrenteGeral` should return an empty list instead of calling the service. That test overwrites the shared access record, so it must restore it in a `finally` block by calling `GravaAcessoFaturacao` again. Otherwise later tests would run against the broken access data.